The XML doc comments in the optimizer/training code cite internal planning documents, such as "RSI-04 §3.3.2", "Phase 7 deviation", "deferred to Phase 12" and "north star". Readers of the API docs can't resolve these and they go stale. The docs should explain the behaviour on their own terms.

The DataParallelOptimizer summary tags itself "RSI-04 §3.3.2". Its remarks open with "Phase 7 deviation", say differentiable collectives are deferred "to Phase 12", and mention "the north star's hook API". The technical content still holds and should stay: averaging goes through ICollective.AllReduceMean as one coalesced batch rather than an autograd-aware AllReduceScaled, the AD graph ends at gradient accumulation, and the start/complete batching keeps a deferred-handle shape. I'll strip only the roadmap framing, keep the word "deferred" without a phase number, and call it "a hook API".

This isn't a one-file problem. The same citations sit in CheckpointManager, CheckpointOptions, Ema, DynamicLossScaler, the early-stopping callback, the run record, ConsoleTrainingLogger, CosineSchedule and GanTrainer, so I'll clean them in the same pass. Behaviour doesn't change, so there's nothing for a test to pin. A final search for "RSI-04", "Phase" and "ROADMAP" in the namespace is the useful check.